Loading a record through its own Load() does not reliably fetch the row the record describes. A function acoustic record filled with its function, direction, identifier, type and air flow still has to be loaded with a hand-written WHERE clause, because Load() does not narrow the query to those values. Load() on a record should return exactly the row for the key the object already holds. Separately, nominal data records must keep every column, including NULL columns as DBNull, when copied through the serialization array or through ISerializable. Otherwise values go missing or change silently.

Today _T_function_acoustic.Load() passes an empty string to LoadOnWhere. Nothing the object holds reaches the query. Which row comes back then depends on how LoadOnWhere treats an empty filter: probably the first row of the table, or a failure. Either way it is not the row for this function. The key already lives in f_function_id, f_direction, f_identifier, f_type and f_air_flow, so I build the filter from those fields and keep going through LoadOnWhere. I do not add a separate lookup path, so the existing load-and-fill logic stays in one place. Direction and type are enums, so I cast them to int before formatting. Every value goes through ToSql, which the existing test already shows keeps numbers culture-invariant. That matters for air_flow if it is a floating value: a comma decimal separator would break the SQL. _T_nominalData.Load() also needs a look, to confirm it filters on item_id, since callers set only that field before loading.

For nominal data there are two copy routes. One is the constructor that takes the array from GetSerializationData. The other is the ISerializable round trip. Both have to carry each column in the same position or under the same name as the writer. A column read as DBNull must come back as DBNull, not null and not an exception. I still need to check that phase, fuse_heater and capacitor line up in both directions.

The tests should use the real provider from CurrentApplication.Instance after Selection.Init. They should check that item 102 loads with phase "3N", and that the acoustic key with function 1, AhuSupply, identifier 1, Outlet and air flow 255 loads f50 of 57.1. For item 101 at version 0 they should check that phase "1" and fuse_heater "13" survive the array copy, and that capacitor set to DBNull survives a BinaryFormatter copy.